Three problems in the organisational-unit code need fixing. Saving a unit that has no address fails instead of saving the unit. Renaming a unit writes the plain new label to the "bereiche" table, although the column should hold the unit's structured (JSON) label, so stored names come out malformed. Moving a unit under a node in a different branch leaves it pointing at an address that is lost when the temporary helper node is removed. Units must save, rename and move without losing or corrupting data.

In the save routine, the unit row is written and then `Anschrift.Save()` is called before `dbConn.Commit_OBSOLETE()`. A unit without an address has a null `Anschrift`, so that call throws, and because the address is saved in the same transaction the unit row rolls back too. I check for null first. A unit without an address has nothing more to persist, so skipping the call is correct, and the commit and the `isModified`/`isNew` resets still run.

The rename routine writes `newlabel` straight into `aBez` and sets `Bezeichnung` only afterwards. The column probably holds the serialized `jsonBezeichnung`, and setting `Bezeichnung` probably updates that object. So I set `Bezeichnung` first and then write `jsonBezeichnung.JSON`. The order matters, because writing before the assignment would store the old label. I still need to check that the `Bezeichnung` setter really updates `jsonBezeichnung` for the current language.

In both move paths, a temporary node is built with `AddChild`, `old` takes over its left/right values, and, when the target is in a different Niederlassung, it also takes `temp.AnschriftID`. Then `temp.Delete()` runs. Because `temp` was created with its own address, the delete probably removes that address as well, leaving `old` with a dangling `AnschriftID`. Clearing `temp.EigeneAnschrift` after handing the address over should make the delete leave it in place. This touches less than reordering the operations or giving `Delete` a special case. I still need to confirm that `Delete` decides on `EigeneAnschrift`. Tests should cover: saving a unit with a null address; renaming and reading back valid JSON with the new label; and moving a unit across Niederlassungen, then checking that its address row still exists.